Callers in the results model reach the queried-data tables through AppController.DatabaseQueriedData, but they must first cast it to TableInfoModel to call lookups such as the Valmedex mapping, position order and chapter sequence. The casts are noisy, repeated in many places, and would throw at runtime if the object were ever another type. Callers should be able to use these lookups directly.

In this file the Valmedex lookup casts AppController.DatabaseQueriedData to TableInfoModel twice in a row, once to call GetValmedexMappingDB and once for GetValmedexViewInfoDB. The same pattern appears elsewhere, for GetPositionInOrder and GetCustoumChapterSequenceDetails. Yet on the very next line of that chapter-sequence code, GetCTS_Version is called on DatabaseQueriedData with no cast. So the declared type of DatabaseQueriedData probably exposes some lookups but not these. The cleaner fix is to give that declared type these methods, or to type the property as TableInfoModel, and then drop the casts everywhere.

Which of the two is right, and the exact signatures, still need a look in the declaring code. Every implementer of that type has to provide the methods. There should be no change in behaviour here: the try block and the TryGetValue on test_id stay the same. A test should check that the Valmedex numbers for a known test id come back as they did before, and that the code compiles without any casts.